When the API succeeds but returns no data, the discount fetch reports an internal error (PA0006) instead of an empty list. A request that times out inside the HTTP client also shows up as PA0006 instead of the timeout code PA0003. Both should be reported correctly so callers can react properly.

In the discount service, a successful response is handled by calling response.Data.ToString() and parsing that text into a List<Discount>. If Data is null, ToString throws. That exception lands in the catch-all and comes back as PA0006, even though the server said Success. I want a null Data to give an empty list with PA0004, the same as an empty string does today. Putting a null check ahead of the IsNullOrEmpty test in the same conditional is enough. The other services use the same pattern, so I apply the same guard there and update the comments.

The timeout catch only matches TimeoutException. An HTTP client timeout probably surfaces as TaskCanceledException, so it falls through to PA0006. I widen the catch with an exception filter. It accepts TimeoutException, or a TaskCanceledException when cancellationToken is not cancelled. A cancel by the caller still goes to the catch-all as PA0006. Tests should cover a null Data on success, a client timeout giving PA0003, and a cancelled token giving PA0006.